Seam allowances on the infant accessory patterns are not applied consistently. In one accessory draft, the front and back pieces already get allowance added with AddSeams' third argument set to True. The under-front and under-back pieces in that same draft, and every other infant accessory piece, still get the default treatment. So pieces cut from one pattern can end up with allowances built by different rules. Every accessory piece should get its allowance the same way as the front and back in that draft, whenever a positive SeamAll is set.

Right now every infant accessory routine ends its drawing with a block of guarded calls: if udtSetting.SeamAll is greater than zero, AddSeams runs for each layer with the colour that layer was drawn in. For example, 100 uses colUFront, 102 colUSFront, 104 colUBack, 143 colStraps and 131 colYFront. Almost all of these calls pass only the layer and colour, so AddSeams falls back to whatever its third parameter defaults to. The only place that already passes True is one draft where layers 100 and 104 use the flag. Layers 105 and 102 in that same block do not.

That mixed block shows the problem. AddSeams clearly accepts a third boolean, and someone decided that accessory pieces should pass True. But the decision only reached two lines. So within one pattern, the upper front and back go through one path and their under-layers go through another. Across the module, every other accessory goes through the default path. I want each accessory layer to be handled like the front and back in that draft.

I could change the default of the third parameter instead, so nobody has to pass it. I won't. AddSeams is shared with garment drafting, and I can't assume every garment caller wants the other behaviour. Flipping the default would quietly change pieces well outside this module. Passing True explicitly at each accessory call keeps the choice visible where the piece is built, and leaves other callers alone. The same explicit edit belongs in the bag module's seam blocks, since those are accessories too. It also belongs in the jumpsuit style's strap, bib back, front and back calls, including the back call that is also guarded by the giGarmentType check. Elsewhere in the bag module, the strap's GeneralFacing call should pass False as a second argument. I should check that GeneralFacing's signature accepts it.

The guard itself stays exactly as it is. With SeamAll at zero, nothing is added and the pieces keep their finished outline. Only the argument list changes, and nothing is reordered. That matters because the seams still have to be added before SeparatePieces moves the layers apart, while every layer still sits at the origin. I also need to keep the one-call-per-layer pairing. The multi-piece drafts call AddSeams for 100, 102, 108, 104, 105, 143 and 131 in one block. Each of those needs the flag, not just the first call, or the inconsistency simply moves to a different layer.

I also need to sweep the module for any AddSeams call I haven't touched, so no accessory is left on the default. It is probably worth grepping the whole project for two-argument calls too. Then I can confirm the remaining ones are garment pieces that are meant to keep the default, rather than accessories I missed. The new sleeve module also drafts pieces, so its seam handling needs a look to see which way it should go.

For testing, I'd draft a multi-layer accessory with a positive SeamAll and check three things. Every layer should get allowance, including straps and under-layers. The allowance on layers 102 and 105 should be built the same way as on 100 and 104. The result should look the same before and after SeparatePieces offsets the pieces. A second case with SeamAll at zero should show no allowance on any layer. A garment draft run before and after should come out identical, which confirms that callers outside the accessories are untouched.